ChatListPage now builds its UI in code, but the controls its code-behind shows, hides and fills (background image, timings frame, search bar, loader, contact-us section, no-records message, chat list) have no declarations backing them. The page has to compile and behave as before.

InitializeComponent builds the page in code, and the rest of ChatListPage refers to bgImage, talktous, frmTimings, lblChatResourceTimings, frmSearchbar, searchBar, chatListLoader, contactus, contactmessage, noRecordsMessage, hoursList, contactNumber, stkExtNumber, extNumber and ChatItemList. Since no XAML generates these, nothing declares them, so the class probably fails to compile or to reach those controls. I plan to declare them as private fields of the matching Xamarin.Forms types at the top of the class, with a summary noting they are built by InitializeComponent. The sibling pages (ChatPage, ReceiveNotificationPage, AccountSummaryPage, ProductAdressDetailsPage) are getting the same treatment.

Fields are better here than locals inside InitializeComponent because the event handlers and loaders elsewhere in the class need the same instances. I still need to check that InitializeComponent assigns every one of these names, with matching types, before any handler uses them. Otherwise the page throws a null reference the first time that handler runs. A test should open the page and check that the list, loader and no-records states toggle correctly.